The generated entity classes still point at shared helpers (DBHelper, Util, DomainEntities, GlobalValues, IEntityWithContext) under the VALTANIA.Domain.EFDAL.Entity namespace. Those helpers are now referenced under VALTANIA.Domain.EFDAL, so the fully qualified references need to follow for the data layer to build and for the delete-by-query paths to work.

In this file, the delete-by-query path for devolucion_productoQuery first runs the connection string through Util.StripEFCS2Normal. It then hands the result to DBHelper.GetConnection and builds a LINQ to SQL DataContext on that connection. Both calls are written with the fully qualified VALTANIA.Domain.EFDAL.Entity prefix. The sibling entity files are getting the same correction, and there the helpers are named under VALTANIA.Domain.EFDAL. So these helpers probably sit in the parent namespace, and the Entity-qualified names here are wrong.

I will only fix the namespace prefix on those two calls. The order stays the same: strip the string, open the connection, build the DataContext. The other option is to drop the qualification, since the class lives in VALTANIA.Domain.EFDAL.Entity and would find parent-namespace types anyway. I would rather keep global-style full qualification, as the generated code does elsewhere, so nothing becomes ambiguous. Any other Entity-qualified references to these helpers still need a look, including GlobalValues and DomainEntities further down this file. A build of the whole data layer is the real check. A delete test should confirm that rows matching the predicate are removed through this path.